When a main quest is completed, the reward popup's grid does not list every reward the quest grants, so players cannot see everything they receive. The popup should show each reward as its own entry in the grid, and the quest-flow tests should still pass.

The quest-flow test clicks complete on quest 2 and then waits until the first `UIPanelItems` in `UIQuestReward_CompletePopUp/rewardGrid` shows an item count of "1-3". After that it closes the popup, waits for the separate `UIKeyRewardPopup` with "3." in its hero name label, and checks that the iron bar is gone. Once the popup lists every reward as its own grid entry, another `UIPanelItems` probably comes before the one showing "1-3". A path with no index would then hit that earlier entry, and the `Until` would wait on the wrong label.

I only need to point the test at the second panel with `UIPanelItems#2`. The rest of the flow stays as it is: the close click, the key popup, and the iron bar assertion. I still need to check that the grid order is stable, meaning the new entry always sorts first, so the index stays correct. I also want to confirm the floor-3 key is still shown in its own popup and not duplicated in the grid. The other quest steps in this test may also read the reward grid and need the same index fix, so they need a look.